Several test classes reach into private fields with the same long reflection call, and some borrow small helpers from the car tests through a static import, which ties unrelated test classes to CarTests. Shared test helpers should live in one common place.

The checkpoint tests include a traffic light test. Its local F reads a float field from TrafficLightsCrossScoreCheck, and its Clock helper winds m_StartTime back by a number of seconds before stepping the engine. Both spell out typeof(...).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance) in full. The same pattern appears in the finish action, browser and stream tests. This file also imports CarTests statically, probably for V and similar helpers, so the checkpoint tests depend on another test class.

I plan to put a generic private-field lookup, along with V, Near, Car, Child and the other shared builders, into the SceneTest base class that every test already derives from. Each test class can then drop its System.Reflection import and its static import of CarTests. I prefer the base class to a separate static helper class because the tests already inherit from SceneTest. CarTests itself probably still needs a look so it drops its own copies and nothing ends up ambiguous. The lookup should keep the same NonPublic | Instance flags so behaviour does not change. A misspelled field name still probably shows up as a null reference, so a clearer failure message may be worth adding. No new test is needed. The existing traffic light, animation action, browser and stream tests should pass unchanged, and that shows the helper finds the same fields.